The generated protobuf serializer partial classes (the `ProtoSerializer : TypeModel` files) don't build against the protobuf library the project references. Every place that writes or reads a varint-encoded field names a wire-type member the library doesn't appear to expose. Affected fields include the int, long and bool fields and the repeated long or int lists in the mail, guild, shop, hero-lock and PvP-match packets. I want these serializers to compile against the library as it is. They must keep producing and accepting the same bytes on the wire, so that packets still round-trip with the server.

The serializers write each int, long and bool field by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The repeated-long readers detect a packed block with `StartSubItem` and then loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. The problem is the name `WireType.Varint`. The ProtoBuf assembly we reference probably calls the varint wire type `WireType.Variant`, as older protobuf-net builds do. Every such reference therefore fails to resolve, and this is not confined to one file. The same pattern runs through the mail packets here (`GS_RECEIVE_SELECTION_REWARD_FROM_MAIL_ACK` and the mail UID lists) and through the guild, shop, hero-lock and team-PvP serializers.

There are two ways out. I could add a shim so `Varint` resolves, or upgrade the library to a version that uses that name. Since `WireType` is the library's own enum, a shim isn't really possible without editing the library. An upgrade would touch far more than these call sites and could change behaviour elsewhere. The smallest correct fix is to point every reference at the member the library actually has, `WireType.Variant`. It names the same varint encoding, so the field numbers, the write calls and the bytes on the wire should stay identical. Only the enum member name changes, and every field number and Write/Read call stays as it is.

I need to catch every use, not only the obvious int and long fields. Bools such as `bLockingFlag` use the varint header too. The enum field `eServerType` writes its header with the varint wire type before its switch. The packed-read paths pass the wire type to `HasSubValue`, and one of those calls has odd padding before the comma that a naive search might miss. Other serializer files with the same pattern probably need the same fix, so I'll search the whole project for `WireType.Varint` rather than trust the files I already know about. I'll leave the `Fixed32` header for `fDailyEffect` and the `String` checks on the read side alone.

A test should round-trip a few representative messages and compare the results field by field. Good candidates are a mail ACK with `biMailUID`, `iOrderID` and reward data, a message with both repeated long lists, and the hero-lock message with its bool. The test should also feed a packed encoding of a long list through the reader. That pins down that the `HasSubValue` path still fills the list, and that the header bytes for field 1 and field 2 still match the expected varint tag values.